Unity inspector attributes in the level-select UI scripts, and elsewhere, are written with their full class names, such as HeaderAttribute("…") and SpaceAttribute(10). This is inconsistent with the short form used in the same classes. The codebase should use one conventional, readable style throughout without changing anything in the editor.

In this level-select component, the Header and Space decorations on fields like TargetCompleted, Goals and AvailableObject are spelled HeaderAttribute and SpaceAttribute. Right next to them, Header("Required / Available") and Tooltip use the short form. C# lets you drop the Attribute suffix, so both spellings resolve to the same UnityEngine types. Switching to Header and Space is purely cosmetic: the inspector headings, the 10-unit spacing and the serialized data stay the same.

I am doing the same sweep in LevelSelect and AbstractGuest rather than fixing only this file. Otherwise the inconsistency just moves elsewhere. The one risk is a name clash. If some other namespace in scope also defines a Header or Space type, the short name could become ambiguous. I still need to check that. A compile and a quick look at the inspector are enough to confirm nothing changed. There is no behaviour to unit-test.